The suite's TCP message reader only understands the header, 32-bit values and length-limited Unicode texts. Messages that carry single bytes, counted arrays or an application's network address (its IPv4 address, type and PC identity) cannot be read back, even though the writer is gaining those forms. The reader should decode every field form the writer produces, so that both sides agree on one documented layout.

Right now the reader walks a position through the buffer. It reads an Int32 with Read(position, 4), and a Unicode text through a GetUnicode overload that takes a maximum length. Reading past the end yields 0 or an empty text. The writer side now writes a Byte, a UInt32 bit field, a UInt16-counted array, an unbounded Unicode text and an application address. That address is four IP bytes, the type as one byte, then the identity as a text. The reader needs matching getters in the same style: GetByteValue reads one byte, and GetArrayLength reads the UInt16 count as an Int32. The caller then reads each item itself, which mirrors AppendArray's callback. The parameterless GetUnicode delegates with Int32.MaxValue so no cap applies. GetApplicationAddress builds an AppAddr from those pieces.

A bit field reads the same four bytes as GetValue, so I'm not adding a separate getter for it. The class summary should document every form, since the writer's comment now points here. Past-end behaviour carries over through Read, so a truncated address gives zero bytes and an empty id. A round-trip test should pin each form against the writer, including arrays of addresses and empty or null texts.